Every order controller decides when a served order counts toward the level target by comparing `TargetTypeProgressUpdateEnum` against a bare `3`. Nobody can tell what that means without reading the comments, and a renumbering would silently break it. The check should name the per-customer completion mode it means.

Right now, in `SingleTapOrderController` and in the Valentine, Drink, Breakfast and Croissant controllers plus one more, serving a dish runs the same pair of checks. If `MyConstants.TargetTypeProgressUpdateEnum != 3`, `Context.ProgressUpdate` fires for every item served. If it equals 3, the update waits until `orderServingCount` reaches 0, meaning the customer's whole order is done. The value 3 is only explained by comments above the first check in each controller. The comparison against an int also suggests the field is typed loosely.

I'll compare against a named member, `MyConstants.TargetTypeProgressUpdate.OnComboCompletion`. I'm not adding a local constant in each controller, because that would scatter the definition again. The field's declared type and the `Context.ProgressUpdate` parameter probably need a look so the comparison compiles and the enum still passes through. Every copy of the check has to move together, including both branches in each controller, or one controller could count differently from the rest. A test should cover both modes. With per-item mode, a two-dish customer updates progress twice. With `OnComboCompletion`, the update happens exactly once, when the last dish is served.